The connection wizard's navigation and step contract use misleading names. Steps implement a "visibility aware" interface whose check is called "get caption", and step-change requests reuse a channel status enum (Unknown, Active, Closed, Pending) to mean Back, Next, Finish and Cancel. Rename these so the code says what it means.

Each wizard step, including WizardStep1AdapterSelection, implements IVisibilityAware. That interface's TryGetCaption actually validates the step's input and returns an error message. Navigation is requested through StepChangeEventArgs carrying a ChannelStatus. Unknown means previous, Active means next, Closed means finish and Pending means cancel. The window's switch only stays readable thanks to comments that translate each value. Step 1 raises Active when an adapter is double-clicked so that it advances. The behaviour is correct, but the names mislead anyone reading or extending the wizard. The mapping step also compares ChildPopulationStatus against SortOrder.Unordered, which is another borrowed enum.

I'll rename the interface to IWizardStep and the method to TryValidate. The step-change requests will get a dedicated StepChangeRequestType with Previous, Next, Finish and Cancel. Reusing ChannelStatus would keep the confusion. The rename has to reach all three steps, the Navigation buttons, the window's _ctrlSteps list and switch, and the comments. The window's switch cases keep their bodies, apart from the renamed TryValidate call, and get new labels. Step 1's double-click must now request Next. A test should check that double-clicking with an adapter selected advances with validation, and that Back, Finish and Cancel still map to their cases.